The grid control still refers to the task-sheet screen type by its old name, which probably no longer matches the screen-type enum. Task-sheet views must keep loading the full task list and using the taller header, like resource sheets.

The grid control branches on _View.ScreenType in two places. When it builds the item list, task, calendar and bar-chart screens clone ScreenControlParent.AllTasks. When it sets up the table, resource-sheet and task screens get hHeader = 18. Both places use ScreenTypes.Task. The enum member for the task sheet now appears to be ScreenTypes.TASK_SHEET. If so, the old name either fails to compile or points at something other than the task sheet, which would make a task sheet fall through to other branches.

The fix is to reference the task-sheet member in both places. I am not adding an alias, because I want one name for the screen type. Other files that still use the old member need a search. A test should check that a task-sheet view gets a clone of all tasks and a header height of 18, and that calendar and bar-chart views still get the task list.